The email settings form never shows the saved SMTP password. The password box always opens with the same placeholder text. Saving without retyping the password therefore replaces the real one, and outgoing mail stops working. The form should open with the password that is actually stored.

Right now the loading routine reads SMTPServer, SMTPServerPort, SMTPUser and EnableSSL from emailSettingsKey, but it fills txtBoxSMTPPassword with the fixed string "badpassword". If the save path writes the box's contents back, which I should confirm, then any save made to change an unrelated field, such as the port, quietly overwrites the stored password with that string. The fix is to read "SMTPPassword" the same way the other values are read and put it in the box. That way an untouched box keeps what was stored. I'll update the nearby comment to describe this.

I need to check which value name the save code writes the password under, so the read and the write match. The default should be an empty string, not a placeholder. A fresh install then shows a blank box instead of inventing a credential. Some of the other defaults, like "SMTPServer", are placeholders, but that pattern shouldn't carry over to a password. I also need to confirm that GetValue here returns a string for a string default, as it does for SMTPUser, and check whether the stored value is plain or transformed before it is saved.

A test should save a known password, reopen the form, save again without editing, and confirm the stored password has not changed. It should also confirm that an absent value loads as an empty box.